The helper that builds a peer's wire message is written out twice: once privately in the net tests and once as a local function at the bottom of the demo script. Both copies write a player id followed by either an int value or, when given, a push vector. If the message layout changes, one copy can silently drift from the other, and the tests would then check a different format than the one the demo shows. I want a single shared way to build these messages that both the tests and the demo use.

Right now NetTests has a private static Message(ulong id, int value = 0, Vector3 push = default) that opens a FastBufferWriter of size 20 with Allocator.Temp and writes the id. It then writes either the int value, when push equals Vector3.zero, or the push vector otherwise, and returns the bytes. Near the end of the demo script is a local function that is almost character for character the same, with a comment saying it builds a message the way a peer's plug-in writes it: a player id and a value, or an object id and a push. Each file imports Unity.Collections only for Allocator.Temp.

The real problem is duplication of a wire format. Both callers describe what a peer sends, and both hand the bytes to CustomMessagingManager.Deliver for the same message names: Stance, Punch, Hit and Knockback. Both projects already share the Round type that Host.NewRound() returns in the tests and that the demo uses through round.Net. That makes Round a natural home for one static Message with the same signature. Call sites then change only their prefix, and the defaults keep working, including Round.Message(1) for a punch and the named push: argument for a knockback. I'd rather put it there than add a new helper class, because Round is the test harness's view of a networked round, and the messages it builds belong to that view. I still need to confirm that Round sits in the shared harness project, that both the test and demo projects reference it, and that it can use Unity.Collections. Once both copies are gone, the Unity.Collections using in each file is dead and comes out too.

One edge case I'm keeping on purpose: push == Vector3.zero picks the int branch. A caller can't send a zero push, and gets an id plus a 0 int instead. No current caller does that, and the move shouldn't change behaviour, so the condition, the buffer size and the write order all stay exactly as they are. The demo's Hit call passes -2 for a flesh hit, so the shared version must keep taking a signed int.

Other places to update: every call in NetTests, including the assertion that compares messaging.Outbox[2].bytes to a freshly built message. That comparison stays meaningful because both sides now come from the same function. The demo's Stance, Punch, Hit and Knockback deliveries change the same way. I'll move the peer-plug-in comment onto the shared method so the format stays documented somewhere. Other files may call the old names too, and I should search for that.

No new test is really needed, since the existing NetTests already drive every message type through the shared builder. The relay test checks that a Stance, Punch and Hit from client 1 are forwarded only to client 2, and that the Hit's bytes are unchanged. The knockback tests check that a push for the local player moves it and that a push from client 2 goes to the owner. If these still pass unchanged after the move, and the demo still shows the local player pushed along x, the shared builder is producing the same bytes as before.